The side island's end-to-end tests have nothing on the first side task that the opening story hands out. A regression could break any step and no test would fail: the task appearing in the island's task list, its detail dialog opening from that list, progress counting from clearing bushes and chopping a tree, the reward dialog appearing, or the coins and grass arriving in the player's stores. The suite should walk through this whole flow once, as a player would, and check each result.

The test class already has helpers for booting past the tutorial, going to the island, passing the first story, tapping UI paths under Menu, clearing named objects, and pumping the world until a condition holds. After PassFirstStory, Client.Ins.SubTask should hold exactly one vice task with ID 1. I plan to assert that first, so a change in story setup fails at the source and not somewhere further down. Then I tap the first cellPrefab in SubisLandMainDialog's taskScroll and wait for SubTaskDialog.Ins to be set. I pump a few extra frames so any open animation finishes before I tap BtnClose, and then wait for Ins to be null again.

For progress I clear bush1 and bush2 and assert the task is not yet Completed. That guards against the task finishing too early, for example on bushes alone. Clearing tree1 should give the wood and move the state to Completed. The reward dialog probably shows up after a delay, so I pump until its btnClose can be found, with a generous frame limit.

I record the grass count (item 101) just before closing the dialog and the coin balance before the clearing starts. Tapping close should trigger the reward, so I wait for TaskHasDone(1). Then grass should have grown by exactly 5. For coins I assert at least 50 more, not an exact amount, because the bushes and tree may pay out coins of their own. No production code should need to change. This is coverage only.